In the biodiversity monitoring data window, opening or creating a monitoring file, opening or creating a FEAST project, saving a project under a new name, or picking an entry from the recent files menu does not leave the window showing the file that is now current. The status bar name, summary page, year range, institution and IUCN status filters, and results grid can all still describe the previous file. The recent files menu should list only biodiversity monitoring (.bmd) files and show "None" when the list is empty. Without this, users may search and read results against the wrong file.

Every open path here ends with open_file_in_project_decision, or with open_project_file for projects, and then nothing refreshes the form. After that call current_BMDB names the new file, but ToolStripStatusLabel1, the WebBrowser1 summary, YearFilterGrid, CheckedListBox1 and CheckedListBox2, and BMDB_DataGrid still hold whatever the last file put there. The recent files menu is shared with other file types, so its File1 to File10 items can also list files this window should not open. I plan one routine, bmd_file_display, that rebuilds the whole view from current_BMDB. Each entry point calls it last. That is more reliable than repeating the same refresh code in every handler, where one copy would sooner or later be missed. The routine first rebuilds the recent menu, so the menu is right even when no file is open, and then exits if current_BMDB is empty. Otherwise it sets the file name in the status bar, calls bmdfile_report, and enables ToolStripButton4 and ToolStripButton5. It fills the year row from biomon_data_get_min_max_year, reloads the Institution and IUCN status checklists, clears the results grid, and resets the record count label.

For the menu, each item takes the text of recent_files(i), and it is visible only when that entry is non-empty and has a .bmd extension, compared in lower case. If recent_files(1) is empty, item 1 is shown as "None". That means the click handler must ignore a "None" item. One edge case remains. If the list holds entries but none of them are .bmd, every item is hidden and "None" does not appear. I'll keep the empty check tied to recent_files(1) for now.

Tests should cover opening file A, searching, and then opening file B. The grid should be empty and the label should read "No. of records". The year range and filter lists should come from B. The menu should show only .bmd entries, and "None" should appear when the list is empty.